Pinging sometimes gives wrong results. The raw ICMP socket also receives echo requests, including this socket's own request when it loops back, as happens when pinging the local machine or a broadcast address. Each such packet is counted as a non-reply ICMP message and added to the results. The caller then sees a spurious failure or an extra entry next to the real reply. Echo requests should never count as responses. Only echo replies carrying our identifier, and genuine error messages such as unreachable or TTL expired, should be reported. This work also moves to the new socket and datagram types now in use.

In the receive loop, each packet read from the raw socket goes into at most one of two branches. If it is an echo reply whose bytes at `bufferOffset + 6` and `+ 7` match `packetData.identifier`, it becomes an `EchoResult`. If it is not an echo reply at all, it is also turned into an `EchoResult`, on the assumption that it must be an error message such as unreachable or time exceeded. That assumption fails because a raw ICMP socket sees echo requests too. When the target is local or a broadcast, our own outgoing request probably arrives back on the socket. It lands in the "not an echo reply" branch and gets counted through `FromReply`, which most likely maps the unknown type to some non-success status.

The narrowest fix is in that second branch. It should also require that the ICMP type byte at `buffer[bufferOffset]` is neither 8, the ICMPv4 echo request, nor 128, the ICMPv6 echo request. I could instead compare the request's identifier and drop only our own looped-back packet. But no echo request from anyone is a response to us, so excluding the type outright is simpler and also covers other hosts pinging us during the wait. I check both values regardless of family. Probably neither value means anything else in the other family's type space, but that is worth confirming. The check relies on `bufferOffset` already pointing past any IPv4 header, as the identifier check does. A skipped packet just falls through, so the loop keeps waiting for the real reply rather than ending early.

The other part of the work is moving to the new socket types. `QuateTec.IPEndPoint` becomes `Briderix.Sockets.IPEndPoint` for the bind, the send target and the receive source. `ReplyBuffer` becomes `Briderix.Sockets.Datagram`, built with the same arguments. `EchoResult.FromReply` has to accept `Datagram` and read the source address from `Origin` instead of `RemoteEndPoint`. I add a `Pinger` alias for `Briderix.Sockets.Ping` so that status casts keep resolving. Other files that still use the old names or the component base class will need the same treatment, so I still need to check them.

A test should ping the loopback address and assert that exactly one result comes back, with Success status and no extra entry from the looped request. It should also confirm that a genuine error message, such as destination unreachable for an unroutable target, is still reported as a result. Both IPv4 and IPv6 loopback should be covered, since the type values differ between the two families.